The arena and social tests are split into many tiny facts that each boot the game fixture only to check one line of behaviour: the trophies setter versus the server trophies op, three separate reward-claim cases, the account and alliance leaderboards, and two dialogue cases. This makes the suite slower and more repetitive than it needs to be. I want them folded into fewer scenario-style tests that still cover every case, and tighten a few checks along the way. The dialogue test should assert what the player actually sees, the speaker label, rather than internal state.

Right now the trophies behaviour is spread over two facts. One sets Account.Trophies to -5 and checks that it clamps to 0, raises OnTrophiesModified once and requests leaderboard data. The other only receives GameServerOps.TrophiesModified with 420 and checks the stored value. The tournament reward has three facts: a successful claim of rank 1, refusal of an already-claimed rank with alert "3274", and refusal of rank 2 for too few trophies with the trophy alert. The account and alliance leaderboards each get a near-identical cache test, and PlayDialogue has a success fact and a separate unknown-name fact. Each fact probably pays for a full fixture setup, and the pairs are mostly the same setup with the assertion moved.

For trophies, I keep the handler subscribed through the server op and unsubscribe only afterward. That lets a single tuple assertion, (420, 2) against Trophies and the raise count, show both that the server value is stored as given without clamping and that the op raises the event. The old separate fact did not check the event at all. A comment marks where the server half begins.

For the reward, I order the cases so that state builds up naturally. First the too-few-trophies refusal for rank 2, checking the alert title and that nothing was recorded. Then I close that ModalAlert and step the PlayerLoop once. Without that, the later Open<ModalAlert> would return the stale trophy alert instead of the "3274" one. Next I claim rank 1, which should succeed, and claim it again, which should be refused. The final SentOne for ClaimArenaTournamentReward with data 1 replaces the separate Assert.Empty(Sent()) checks. If either refusal had sent anything, SentOne would see more than one op. Asserting the claimed list equals exactly { 1 } also pins down that the duplicate attempt does not add a second entry.

The two leaderboard tests become one fact, renamed Leaderboards_…, that runs the account half and then the alliance half. The account half already ends by asserting nothing further was sent. So the alliance request that follows is checked against a clean outbox, and SentOne for the alliance LeaderboardData still isolates its own request. I need to make sure nothing in the account half leaves the alliance cache filled. The two types differ, so that should hold.

For dialogue, I call PlayDialogue with "Encounter_99_Victory" first and expect false and no ModalCharacterDialogue. Then I play "Encounter_5_Victory" with the same done flag. The existing Assert.False(done) before the tap now also proves the refused call never invoked its callback, which the old separate fact checked on its own. I swap the check on CurrentBlock.Character for one on dialogue.Speaker.text being "QuestBot". That checks what is rendered, and it means the test no longer depends on the dialogue's internal block. Speaker needs to be reachable from the test, which I should confirm.

The same consolidation is going on in the sibling test classes. Character purchase and destroy facts are being merged there, as are the daily quest progress and slot-unlock facts. The screen tests are dropping a reflection helper that reached into PlayerLoop's private behaviours list. None of that changes this file, but the same care applies. When merging tests, I have to clear modals between steps and read the outbox in a way that distinguishes "sent once" from "sent nothing on refusal".